The managed director callbacks for node overrides (compute, legalConnection, legalDisconnection, connectionMade, connectionBroken, shouldSave) turn the user's bool result into a native status with the bare integers 0 and 5. A reader can't tell what 5 means, and nothing ties these numbers to the real status enumeration. If that enumeration changes, or someone copies the pattern wrong, the callbacks could quietly report the wrong status to the host. I want every one of these callbacks, across all the node wrapper classes, to name the success and failure statuses it returns. Behaviour should stay the same.

Each SwigDirector* method in this class calls the overridable managed method and gets back a bool. Today it returns 0 when the result is true and 5 when it is false. That covers compute, legalConnection, legalDisconnection, connectionMade, connectionBroken and shouldSave. The exception path is separate: it builds an "Exception found" message and passes it to MGlobal.displayError. I am not changing that path. The comment above the compute conversion describes the mapping only in raw numbers ("status 0" and "fixed status 5"), which shows that the numbers have no meaning on their own.

The trouble is readability and coupling, not a wrong result. The native side reads the returned int as a status code. The managed code already has that enumeration as MStatus.StatusCode, but these callbacks ignore it and hard-code the values. So nothing links 5 to kUnknownParameter, and an edit to either side could drift apart with no compiler error.

My fix is to return (int)MStatus.StatusCode.kSuccess for true and (int)MStatus.StatusCode.kUnknownParameter for false, cast to int because the director signature returns int. I considered a private helper or shared constants per class, which would shorten the lines. But these callbacks are spread over several wrapper classes that are written in slightly different styles. Some assign the result to a local first, one returns the call expression directly, and one routes exceptions through SwigReportException. An inline cast to the existing enum works the same way in every style and adds nothing new. I am also keeping kUnknownParameter as the failure code rather than choosing a "better" failure status. The goal is to name the current behaviour, not change what callers observe.

The key assumption is that kSuccess is 0 and kUnknownParameter is 5 in the enumeration. If either value differs, this becomes a behaviour change, so I need to check the enum definition before relying on it. The comments that still say "0" and "5" should stay accurate if that holds. I will probably leave them alone, or reword them to use the names, once the values are confirmed. The exception branches keep whatever status they return now, and I am not touching them here.

The same mapping has to change everywhere it is duplicated. That includes MPxNode's own director methods, MPxAssembly, the other node wrappers in the OpenMelrolia namespace with the identical set of six callbacks, and the class that uses SwigReportException. A project-wide search for "? 0 : 5" and "? 0: 5" (the MPxAssembly spelling has no space) should find any I miss. Other generated wrapper files in the project may use the same idiom and still need a look.

A test should confirm that the numbers crossing the boundary do not change. A trivial subclass whose overrides return true and false should produce the same ints at each director entry point as before, one case per callback. A direct check that (int)MStatus.StatusCode.kSuccess is 0 and (int)MStatus.StatusCode.kUnknownParameter is 5 would catch any future renumbering of the enum that would silently change these callbacks.